When the form finishes loading, the amount box gets focus, but the scheme/discount for whatever amount is already in it is not worked out. The user has to edit the amount before the correct scheme shows. The scheme should reflect the current amount as soon as loading completes. Separately, the two paint handlers leak GDI font objects and allocate a throwaway brush on every repaint. On a touch terminal that stays up for long periods, this can exhaust GDI handles, so it should be tidied up.

The post-load callback runs through UIControlSafeInvoke and only calls txtAmount.Focus(). Scheme calculation probably hangs off the amount changing, so a value already present when loading ends never gets evaluated. I'll call CalculateScheme(txtAmount.DecimalValue) inside that same invoked block, just before focusing. That keeps it on the UI thread and after the disposed-form guards the comment refers to. I won't add a separate trigger elsewhere, because the load-finished point is exactly when the data CalculateScheme depends on becomes ready. I should still check that CalculateScheme copes with a zero or empty amount, since that is the common case at startup.

In the paint handlers, the brushes are disposed at the end, but font1, font2 and font3 in the first handler, and font1 and font2 in Success_Paint, never are. Each repaint leaks them. I'll dispose the fonts next to the brushes. I'm not restructuring everything into using blocks, to keep the change small. The divider pen is built from a new SolidBrush that is never disposed. Pen has a constructor that takes a Color, so I'll use that and drop the brush. The rendering stays identical. A test should confirm that a preset amount produces the correct scheme right after load. Repeated repaints should also leave the process GDI object count stable.